Two interaction paths in solid construction have no tests guarding them. Separating a union of a box and a cylinder should give back exactly two solids, and a later click on empty space must change nothing. Finishing a polygon extrusion with only two points should create no solid. Both need regression coverage so neither breaks quietly.

The existing test class already drives the program the way a user would. NewDocumentBehindHostCheck opens a document, PlaceSolid drops solids, ClickEditTool and StartHowTool pick tools, program.HandPoint sends clicks, the ViewMap's HandDoubleClick ends input, and Solids(document) counts the result. Neither of these two paths has a test, and both are easy to get wrong. After a separate, the tool probably stays active, so a stray click at 5,5 could split something again, pick nothing and misbehave, or add a solid. A polygon with too few points could still produce a flat or broken extrusion. I am only adding tests here. I believe the behaviour is already intended, and these tests pin it.

For the separate test, I build the union by clicking at -0.4 and 0.9. Those points should hit the box and the cylinder placed at 0 and 0.5. Then I separate at the origin, click at 5,5, and assert exactly two solids. For the polygon test, I place two points and then double-click at 2,0. I still need to check whether that double-click adds a vertex of its own. Either way, the test asserts that Solids is empty, so any extrusion built from a degenerate outline fails it.